On eccentric transition elements, the snapping circle for the round end is in the wrong place. Its centre ignores the Y and Z offsets (Length4 and Length5), and its normal stays on local X even when Angle2 tilts the end. The corner points and mesh place the end correctly. So snapping and circle-based detection disagree with the visible geometry. The circle should match the corner points in both position and tilt.

In GetCircles the round-end circle is built from Translation plus Length3 along the rotated local X axis, and the normal is that same X direction. The corner-point code instead builds a full matrix from Rotation and Translation. It places v5/v6 at Length3, Length4 ± d, Length5, and v7/v8 at Length3 ± d·sin(Angle2), Length4, Length5 ± d·cos(Angle2). So the real end centre is the transformed point (Length3, Length4, Length5). The end lies in the plane spanned by local Y and the (sin Angle2, 0, cos Angle2) direction. Its normal is therefore (cos Angle2, 0, −sin Angle2). The existing comments even describe the mismatch.

The circle centre needs the full transform, not just a patched-in Length4/Length5 term, so it stays in lockstep with the corner points. I'll build the same Rotation+Translation matrix there. The normal stays rotation-only, since a direction must not pick up translation, but it starts from the Angle2-tilted local vector. The Diameter ≥ 0.001 guard stays as it is. Both comments need rewording.

A test should read an element with non-zero Angle2 and offsets. It should assert that the circle centre equals the midpoint of corners 4 and 5, and that the normal is perpendicular to corners 6 − 7.